The explanatory comments on RelationshipFunctions and GetLTRRelationshipImageKey are XML doc blocks, while nearby code uses plain line comments. The two summaries should read as ordinary comments with the same wording, so the file matches its neighbours and no one treats it as public API documentation.

RelationshipFunctions has two triple-slash summary blocks. One is on the class, describing it as helpers the relationship panels and known-info rows use. The other is on GetLTRRelationshipImageKey, describing how the key comes from the lower-cased state name plus the pet suffix, and how None, Invalid and Undefined give the invalid key. The inline note above kLTRImagePrefix is already a plain // comment. The RobotForms enum in another file is getting the same treatment, so plain comments are the style to follow. I will turn each summary into // lines and keep the text word for word, since it still matches what the method does.

Nothing else in the file changes. The switch, the constants and the method signature stay as they are. No behaviour moves, so there is nothing new to test. It is enough that the file still builds and that any existing test of the image key for each state, pet and non-pet, still passes.